The mini-game scripts carry small pieces of redundant code that make them harder to read and clutter compiler and IDE output. These include boolean ternaries that just return true or false, `as GameObject` casts on Instantiate calls that already return the right type, and locals that are assigned but never read, such as the spawned diamond in the tower climber. Some names are also misleading. This cleanup should tidy those spots without changing any gameplay, spawn odds, positions or timing, so later work on these games starts from clearer code.

In the tower script, the obstacle spawner decides `createObstacle` by comparing `randomNumber` against a threshold built from `numOfObstaclesInARow`, `i` and `numOfNotEmptyObstacles`. It then wraps that comparison in `? true : false`, which adds nothing. Two places call `Instantiate(prefab, position, Quaternion.identity) as GameObject` on a prefab that is a GameObject. The generic overload already returns GameObject, so the cast is noise. The diamond spawner also stores its instance in a local `diamond` that is never used, which draws an unused-variable warning.

I plan to keep the comparison exactly as written, the same `<=` and the same arithmetic, and just assign its result to the bool. I'll drop the casts. In the diamond spawner I'll call Instantiate without binding the result, because only `lastDiamondY` matters afterwards. For the obstacle, the `obstacle` local is still needed, since it is parented to "Ground" with worldPositionStays false, so it keeps its name and loses only the cast. I considered pulling the threshold expression into a helper but decided against it. That would be a separate refactor, and the comments already explain the formula.

The same kind of cleanup probably fits the other mini-games. That means removing casts and pointless ternaries, and inlining single-use locals. It also means renaming `numberOfOrientations`, which actually holds half of `disabledObjects.Length`, the pop-ups per orientation, to something accurate. Each of those needs a read to confirm nothing else uses the names. No behaviour should change. A test, if any exists, should pin down that for a fixed random seed the obstacle pattern, the offsets (obstacleDistance or twice that) and the diamond Y positions come out the same as before.